Item-collection quests go on counting items the player no longer has. Once Tomatoes are picked up, the quest keeps them as progress. If the player then sells them, the journal still shows Collect Tomato 2/2, and Farmer Rosa may treat the quest as done. Progress on item, weapon and equipment requirements should always match what the inventory actually holds. After selling, the journal should drop back, Rosa should say the tomatoes are still missing, and the quest should only complete once enough are held again.

Right now QuestManager, when a quest is accepted, gives it its own copies of requiredItems, requiredWeapons and requiredEquipment, plus empty collected lists. ProcessQuestItem then moves ids from the required lists into the collected lists on each pick-up, and the completion check compares those collected lists against the base questDB entry. Nothing ever moves an id back when an item is sold or otherwise leaves the inventory, so the progress only grows. That is the bug: the quest remembers pick-ups, not possession.

I could add a reverse hook on selling, but items can leave the inventory in other ways too, and chasing every such path is fragile. It is simpler to stop tracking items per quest. Completion would instead ask InventoryManager.QTYInInventory, for the right ItemType, whether the count of each required id is met. Enemies and maps stay tracked as they are, since defeats and completions really are one-way events. ProcessQuestItem then has nothing left to do, but other code probably still calls it, so it can stay as an empty method. The journal's progress text presumably still reads the per-quest lists, which would go stale. That reading needs a look so it also counts from the inventory.

The quest test should pin this down. Add four Tomatoes through the debug path, sell three, and expect the journal to show 1/2 and Rosa's "Still no tomatoes?". Then add one more and expect 2/2. Because selling earns pesos, the reward check must compare against the pesos captured before redeeming plus 100, not a flat 100.